On MySQL, callers that pass a Boolean procedure or query parameter as text, such as "true" or "1", do not get the bit value SQL Server would store. Requests like verify with "account":"true" then record the wrong flags. Text Boolean parameters should behave as they do on SQL Server.

The connection wrapper's AttachMissing runs before a command executes. For stored procedures it fills in NULL for each procedure parameter the caller left off. It does nothing to parameter values. Callers probably pass form or JSON text straight into parameters typed DbType.Boolean. SQL Server turns "true" or "1" into a bit, but the MySQL connector probably sends the string unchanged, so the column gets the wrong value. The fix belongs in this shared wrapper, not in each caller, because the wrapper already exists to smooth over differences from SQL Server.

I'll loop over every parameter before the stored-procedure early return, so plain text commands are converted too. Only Boolean parameters whose value is a string are touched. An empty string becomes DBNull. Any other text goes through Utils.Utilities.BooleanFilter and then bool.Parse. I still need to check how that filter handles "1" and "0". Anything it cannot map will throw, which I accept. The class summary should also mention this conversion.

Tests should confirm that verify with "account":"true" sets pending_account_verify.